The character creation panel has three problems. The left and right nation arrows change the nation number, but the highlight and the nation's gift list stay on the old nation. When a nation with fewer gifts is chosen, gift items from the nation before it stay visible. The routine that handles jobs that may not be shown can leave some of them behind. The arrows should fully select the nation they land on. Only the current nation's gifts should be visible. Every hidden job should be handled, so the panel matches what the player will actually create.

Today LClick and RClick only step MNation up or down, with a wrap in the other branch. They never run the per-nation click handlers, so the highlight (nationSelect_tf) and the gift list stay where they were. The random start pick already maps 1 to 4 onto WeiNationClick, ShuNationClick, WuNationClick and MangNationClick through a switch. I'll lift that switch into a small private SelectNation(int) and call it from the random pick and from both arrows. The arrows then go through the same path as clicking a nation button, which is better than copying highlight and gift logic into them. I still need to confirm that those handlers set MNation themselves and never call back into the arrows, so the result matches and there's no loop.

The gift list only reuses children by index and calls PubItemView.Create on each. Nothing turns off children beyond the new list's length, so a shorter list leaves stale items on screen. I'll deactivate every child of giftItem_tf first, then activate each one that gets filled. A state with no entry in giftDic then shows nothing, instead of the previous nation's gifts.

The job loop runs `for (int i = 0; i < showList.Count; i++)`, while the picker it calls removes an item from showList each time. The index grows as the count shrinks, so the loop stops with roughly half the list still unhandled. Looping while showList.Count > 0 drains the list. That relies on the picker always removing an entry, which its comment says it does.

A test should click the Wei nation button and then the right arrow. It should then check that MNation is 2 and that the highlight's parent is shuNation_go. The existing check that job descriptions show and that no KeyNotFoundException is logged should stay.